The older byte-conversion helper class does nothing: every method (ArrToBytes, ArrFromBytes, ToBytes, StringToBytes, ValueArrToBytes, Bytes2Arr, Bytes2Str, FromBytes) just returns null. Any caller that still goes through it gets null where it expects bytes or a decoded value. It should produce the same encoding BytesHelper now uses, where arrays and strings carry their 2-byte length after the data, and it should decode values the same way. Both helpers must agree on the wire format.

Right now every static method in this class returns null, whether it encodes or decodes. Callers get nothing usable. The test already compares this class's ToBytes("AB") with the slice BytesHelper writes for "AB" inside a larger buffer, so the two must produce identical bytes. BytesHelper has just moved the 2-byte length from before the data to after it, and it reads values backward from a ref end index. This class should agree with that format, not carry its own.

I'll have the methods delegate to BytesHelper rather than reimplement the encoders. Two separate implementations of the length-suffix format would drift apart, and the point here is that they match. ArrToBytes, ArrFromBytes and ToBytes forward directly, and Bytes2Arr goes through ArrFromBytes. StringToBytes passes obj ?? "" with typeof(string), so a null string comes out as an empty string's {0, 0}. ValueArrToBytes returns {0, 0} for null itself and otherwise forwards. Bytes2Str is simple enough to write inline: it takes len bytes from iCount and widens each to a char. That mirrors the encoder, which keeps only the low 8 bits of each char. FromBytes takes an offset and a length, so I turn that into an end index, iCount + len, and let BytesHelper read the value that ends there.

One subtlety is that FromBytes decodes whatever value ends at iCount + len. It does not check that exactly len bytes are used. Truncated input comes back as null for a single value and as an empty array for an array type, as BytesHelper does for short buffers. The tests should pin down that this class's string bytes match BytesHelper's suffix layout, and that a full round trip read from the end gives back each value.